The GUIManager script is hard to read because of misspelled and misleading names. Some private fields are misspelled: "lead board manager" and "reseacher reward amount". A local is spelled "leadrboard". In the end-game count-up animations, the variables named "duration" actually hold a 0-to-1 progress ratio. The loot box bonus code uses vague names such as "upDown" and "randomizer". I want these names to be correct and to describe what they hold, so the code is easier to follow and maintain. Runtime behaviour, scene wiring and inspector-exposed fields must stay exactly as they are.

In GUIManager, the leaderboard component is stored in a private field spelled _leadBoardManager. It is fetched with GetComponent in the startup method and used in ShowLeaderBoard and in the end-game flow that calls UpdateDailyScore. The video reward amount lives in _reseacherVideoRewardAmount. SetResearcherVideoRewardAmount sets it through a ladder of researcher-count tiers, and the rewarded-ad handler spends it through AddResearcher. Both spellings are simply wrong, and the animator local leadrboardAnim repeats the error in two places.

The more misleading problem is in Update. AnimalSliderDuration, ResearcherSliderAnimDuration and pointAnimDuration are each computed as elapsed timer divided by a duration in seconds. So they are a normalized progress value, and they are passed as the t argument to Mathf.Lerp and compared with ">= 1" to end the animation. Calling them "duration" invites someone to treat them as seconds. Two of them are also capitalized like members, even though they are locals. I'll name them by what they are: animalSliderProgress, researcherSliderProgress and pointAnimProgress. The matching slider value locals move to camelCase as well. In the loot box method, upDown is really an index from Random.Range(0, 10) into a ten-element table of score fractions, so bonusIndex and bonusShares say that directly.

The code offers a tempting further step: also renaming the public ReseacherRewardVideoText, and perhaps _LeaderboardClicked for consistency. I'm leaving ReseacherRewardVideoText alone. It is a public field on a MonoBehaviour, so it is probably assigned in the inspector. Renaming it would likely drop that scene reference unless I add a FormerlySerializedAs attribute and re-check the scene and prefabs. That is a separate, riskier change from what I want here. Everything I do rename is either private with no serialization attribute in sight or a method-local variable. None of it can be touched from another script or from serialized data, so the rename stays within this file. I should still search the project for any string-based lookup of these names, just to be sure, though I don't expect one.

Behaviour must not move at all. The reward tiers keep their boundaries and values, from 1 up to 185, and the label still prints "+ " followed by the amount. The slider and score count-ups keep the same Lerp endpoints, the same int truncation and the same termination checks and resets. The bonus formula keeps its table of 0.1, 0.2 and 0.3 shares and the LootBoxLevel multiplier, followed by RoundOff. The existing comments already describe these values and need no change, since they talk about behaviour rather than variable names.

Apart from the compile itself, the main risk is missing an occurrence. A leftover reference to an old field name would fail to build, so the compiler catches that. A partially renamed local would do the same, because the old name would no longer be declared. That leaves no silent way for a stale name to survive.

For tests, I'd pin down the visible outcomes rather than the names. For a researcher count of 60, the reward amount should be 5 and the label should read "+ 5". At half the slider duration with a loot count of 8, the displayed value should be 4. A count-up from 400 to 480 should show 440 at the one-second mark. With a score of 1000, a share of 0.2 and LootBoxLevel 2, the bonus should be 240 before the minimum-of-50 floor. Finally, the leaderboard animator should be disabled after the first click. Those checks should give identical results before and after the rename.